The put-order response parser treats the two replies inconsistently. An error reply must end in a carriage return to match, but an OK reply matches without one. So a partly received OK message can be accepted early. Both replies should need the terminating carriage return before they count as complete.

Right now regexPutOrderResponse has two alternatives that share the named group "device". The ERROR branch ends with \r, but the OK branch stops at the digits. So "PORD,OK,12" matches even when more digits may still be on the way, and a reply "PORD,OK,123" can be read as device 12 or 123, depending on where the chunk boundary falls. The doc comment even calls this out as a quirk. It reads like an oversight, not a design choice. The fix is to require \r at the end of the OK alternative too, so both replies are framed the same way. I also drop the comment line about the OK branch lacking a carriage return, since it will no longer be true.

I am not loosening ERROR to match OK, because the terminator is what marks a message as complete. I should check that the device really sends \r after OK replies. If it does not, they will stop parsing at all.

Tests should cover these cases:
- "PORD,OK,5\r" matches and gives device 5.
- "PORD,OK,5" with no terminator does not match.
- The ERROR parsing still returns both device and error.